The page view's overlay wiring carries leftover defensive copies. Before each paragraph, picture and field handler is hooked up, the loop item is first copied into a local, purely so the handler captures it. Since C# 5 a foreach variable is already fresh on every pass, so the copies are noise that makes readers wonder whether a capture bug exists. Tidy these loops so they read plainly, with no change in behaviour.

In PageView, the picture loop is a foreach over _pictureList. Before attaching Selected, Moved and DeleteRequested to each PictureOutline, it copies picture into a local called target, and the handlers invoke the events with target. The paragraph and field loops do the same for the Activated and PointerPressed handlers. That copy is the old workaround for closures sharing one loop variable. Under current C# rules, a foreach iteration variable is scoped per iteration, so capturing picture directly already binds each handler to its own item.

I am dropping the copies and capturing the loop variable itself. I need to confirm that paragraph and field are also foreach iteration variables. If either came from a for loop or was declared outside the loop, the copy would still matter and must stay. The outline and box for each item are created inside the loop body, and so are their handlers, so nothing else needs to change. The comment about marking the press handled stays as it is. A test should pin down that clicking, moving or deleting the second of several pictures raises the event with that picture, and likewise for paragraphs and fields. SignatureDialog gets the same kind of tidying: it deconstructs Trim's result straight into pixels, width and height instead of going through temporaries.